A DGcombo with DovoliPrazno set to False always refuses an empty code when focus leaves it. Some forms need to let the user leave the box empty without any check. On those forms the Lnaziv name should not be wiped either. Forms that rely on the current refusal must keep it by default.

Today OnValidating handles blank text by calling Prikazi(True) and then setting e.Cancel to Not DovoliPrazno. So the only way to let an empty code through is DovoliPrazno, and that ties two ideas together: whether empty is allowed, and whether empty is checked at all. I want a separate switch, ValidirajPrazno, defaulting to True so existing forms behave as before. The cancel becomes Not DovoliPrazno AndAlso ValidirajPrazno. Turning DovoliPrazno on instead would change the meaning of that flag wherever else it is read, so I keep it untouched.

The documented promise is that with ValidirajPrazno False an empty code is neither checked nor cleared from Lnaziv. The empty branch still calls Prikazi(True), so I need to check that Prikazi, or the property itself, skips the lookup and leaves Lnaziv alone in that case. The property declaration also has to be added.

The test should cover DovoliPrazno False first refusing an empty entry. It should then show the same entry accepted once ValidirajPrazno is False.